Running the automatic column design twice on the same record gives different bar counts when the user-defined combinations leave row 0 without a dead-load factor. The same input should give the same design on every run, so repeating or re-running a design stays dependable.

The combination-building code counts only the combinations that have a non-zero dead factor, in numberOfCombs. When FactoredFactors[0, 0] is non-zero it sets numberOfCombs to 1. When row 0 has zero dead load nothing sets it, so the field keeps its value from the previous call and the following rows add on top of it. On a second AutomaticDesign call the count is therefore too high, which probably makes the design treat more combinations than really exist and change its bar choice.

The simplest fix is to set numberOfCombs to 0 at the start of every call, before the row-0 check. The existing assignment of 1 for a non-zero row 0 stays as it is, and I rewrite the comment so it no longer describes the growth.

The test needs user-defined factors with row 0 as 1.6L only and the other eleven rows as 1.2D+1.6L. It should run AutomaticDesign twice and check that both runs return an empty message and that longBarCountTop + longBarCountRight is the same after each run.